The native helper calls in the interop layer use cryptic names such as cer, cet, cey and rff. Someone reading a Dispose method or a rename routine cannot tell which call frees a string, which frees a string list, and which releases or adds a reference to the owner. These calls should have descriptive names throughout the project, with behaviour unchanged, so that ownership and cleanup code can be reviewed with confidence.

Today the cleanup paths call Module1.cer to free a single ANSI string, Module1.cet to free a string list, and Module1.cey to release the owner reference. Module1.rff, used in LSMessageFilter, takes that reference. The one-letter-style names hide what each call does. In this form's cleanup, m_pLSDragList, m_pProductID and m_pLSOwner each go through a different one of them. In the rename routine, tmpPtr.pName and tmpPtr.pFileName are freed with cer before being replaced by fresh StrToAnsi results. I'm renaming to LSFreeString, LSFreeStringList, LSRelease and LSAddRef. These names describe what each call does, and the pairing of LSAddRef with LSRelease is obvious at a glance. I'm not adding wrapper methods on top of the old names, because that would leave two names for one entry point.

This is a pure rename. The null checks, the set-to-null-after-release pattern that makes a second Dispose harmless, and the Marshal.FreeHGlobal path for m_pHashChecker all stay as they are. The declarations in Module1 and every caller must move together, including THashItem.ReleaseMembers, THashXML's Dispose, the version-check message box, the drop-target cleanup and the LSMessageFilter constructor along with its comment. Otherwise the build breaks. Any remaining callers elsewhere still need a search. A test should confirm that disposing twice frees nothing twice and that renaming an item still replaces both strings without leaking.